Permission checks in the Materijalno module use inconsistent action names. Reports demand Read in one place and Report in others, and creation demands Insert in some places and Write in others. Read-only reports, including the inventory differences report, should all be gated by one consistent viewing right, so the same user rights apply across every report.

GetInventoryDifferencesReportAsync currently calls ModuleAccess.DemandAsync("Materijalno", RightAction.Read, tipMag, magId). The sibling stock, stock-on-date and turnover reports demand RightAction.Report instead. A user granted one of these rights but not the other can open some read-only reports and is refused on others. The same drift shows up on the write side. Insert and Write both stand for creating a record, and Modify stands for editing one. I am settling on a smaller vocabulary: View, Create and Edit. This report therefore demands View, with the same module name and the same tipMag/magId scope as before, so only the action changes.

This has to go through together with the other services, and probably with the RightAction enum and any stored rights mapping. The old names may then have no remaining users, and existing grants stored under Read or Report will need a look. A test should confirm that a user with View on a given warehouse can run every Materijalno report, including this one. It should also confirm that a user without View on that warehouse is still refused.